The trace wrapper for DatabaseMetaData is full of casts that do nothing: an explicit cast on the object the factory returns, and `(object) this` wherever the wrapper passes itself to the weak reference, to isWrapperFor/unwrap, or to the SQLException helper. They add noise, trigger redundant-cast warnings and hide the real logic. I want them gone with behaviour left exactly as it is, and the same cleanup in the sibling trace wrappers and translators.

Right now the factory builds a new `DatabaseMetaData` wrapper and returns it cast to `java.sql.DatabaseMetaData`. The constructor builds `weakRef` from `(object) this`. `isWrapperFor` and `unwrap` pass `(object) this` to `iface.isInstance` and `iface.cast`. The `ClassCastException` path passes `(object) this` to `SQLExceptionWelriMex.generateSQLException` with the "error.wrapperfor" key. Each of these is an upcast or identity conversion, so it changes nothing at run time.

Dropping them is only safe if the implicit conversions exist. The return needs the wrapper to implement `java.sql.DatabaseMetaData`. An explicit cast to an interface compiles even without that, so I still need to confirm the wrapper implements it. For the `(object) this` arguments, the risk is overload resolution. If `WeakReference`, `Class.isInstance`, `Class.cast` or `generateSQLException` has an overload taking a more specific type, removing the cast could bind to a different method. I need to check their signatures. If `generateSQLException` takes a params object array, a lone `this` still gets wrapped into one element, because the wrapper is not an array. So the message arguments stay the same.

I'm applying the same cleanup in the sibling wrappers and in the translators' redundant `SQLException` casts on throws. Nothing else needs to change. Tests should pin down that the factory still returns a `java.sql.DatabaseMetaData`. They should check that `isWrapperFor` is true for that interface and throws on a null iface. `unwrap` should return the wrapper itself, and for an unrelated interface it should raise an SQLException built from "error.wrapperfor".